The liquid-level update in the MnO2 catalysis verification script keeps the level in a generic local named `num`. That makes the per-drop fill logic harder to follow than it should be, and several other lab scripts have the same problem. The variable should get a name that says what it holds. Behaviour, timing and the material property written back must not change.

While b1 is set, the block reads a float from the yeti renderer's material, using the property key returned by `KX0HrYNeb(30002)`. It adds `Time.deltaTime * 0.02f` to that value. If the result reaches `0.05f * count`, it clamps the value there, clears b1, starts the dropper tween and hides diye. Finally it writes the float back to the same property. The comments already explain this in terms of the liquid level, but the local is still called `num`, so the reader has to work out that `num` is the level. I'm renaming it to `level` across its declaration, its increment, the comparison, the clamp and the SetFloat call. The same kind of rename is going into the other lab scripts, which replace names like `num`, `array` and `gameObject9` with descriptive ones.

This is a pure rename. The property key expression, the 0.02 rate, the `>=` comparison against `0.05f * count` and the clamp all stay exactly as they are. I'm leaving the call to `KX0HrYNeb` alone because its meaning is unclear. A test only needs to confirm that the level still stops at 0.05 times count, that b1 clears once per drop, and that the dropper tween still fires only once per drop.